The streaming distances in BuildField are hard-coded as literals: the refocus threshold of 256 (squared) and the piece keep ranges of 280 and 240. These duplicate values that probably exist elsewhere as named settings. If anyone tunes those settings, these checks silently drift out of step. The checks should follow the shared streaming settings.

Right now the check for whether foci have moved compares each focus's squared distance to its last streamed position against a literal 256f. That is a 16-unit threshold. The keep-range constants in the cleanup pass are also literals: 280 squared for static pieces and 240 squared for dynamic pieces. The comment explains the hysteresis: dynamic pieces spawn within 240 and static pieces stay to 280. So these numbers mirror the stream-in and stream-out radii. I assume StreamInRadius and StreamOutRadius already exist as compile-time constants, since they are used in const initializers. I still need to confirm their values are 16, 240 and 280, so behavior does not shift.

I am squaring the named constants in place rather than adding precomputed squared constants. That keeps the meaning obvious and adds no new names. The chunk ranges, 303 and 263, stay literal because I'm not sure a matching named radius exists. A test should pin down the boundaries. A focus moving exactly RestreamDistance triggers a restream, because the comparison is >=. Pieces just inside and outside each keep radius should be kept or dropped as before.